Our DAQ file processing can only build amplitude histograms, but we also need to see the amplitudes per channel in the order they were read, so they can be plotted and exported as CSV. Users should be able to ask for amplitude, FIFO data-ready amplitude and amplitude square by those names. The time histogram should also be able to count rising and falling edges together. The GTRIG check currently always flags any tag that does not follow the previous one, and we need a way to turn that off. Existing callers must keep today's behaviour.

Right now the amplitude histogram path takes the 4-bit field at bits 12..15 of a HitAmplitude word and casts it straight to AmplitudeId. Codes 0..6 match the enum members, and anything else only matches Error or None. The time histogram keeps a word only when bit 15 equals EdgeTypeSelected, so one run covers one edge. In the GTRIG and spill check, every header tag has to equal the previous tag plus one, masked to 28 bits. For files where tags legitimately jump, that marks each header after a jump as an error.

The amplitude values we need arrive on the CompareHG, CompareLG and CompareTempHV codes. I don't want to renumber or rename those members, because the CSV switch and the histogram depend on their order. Instead I'll add Amplitude, AmplitudeFifoDR and AmplitudeSquare as values 9, 10 and 11, and write a small static wordCode that maps each of them to the code it is read from. Every other id maps to itself. The histogram filter then compares against wordCode(x_amplitudeId), so existing ids behave as they do today, and the new names become usable in both the histogram and the new path. The new names also make messages readable, such as the "No … amplitude found" error text.

For read-order data, DaqProcess gets an optional PlotData that is built in the constructor only when requested, with NbChannels channels and BIN_NB as its size. A new start method mirrors the other start methods. It refuses to run if a process is already going or if PlotData is missing, it checks the channel selection against NbChannels, sets EdgeType.None, opens the CSV unless DataHistoOnly is set, and runs the work synchronously or on a background thread. processAmplitude clears PlotData and reads word by word, honouring m_nbWordToRead. For each matching word it appends the low 12 bits to its channel's column.

There are several edge cases. A channel at or above PlotData.NbChannels goes into the OUT_OF_RANGE_CHANNEL bin error and a capped description, as elsewhere. Points beyond Xmax are dropped silently. A file with no matching amplitude is reported as an error, because an empty plot has no X scale. EndOfStream ends the read normally, while any other exception becomes an IO error. The CSV has a header row giving each channel's count, then one row per index up to the longest channel, with empty cells where a channel has run out. In MultiChannel mode every channel is written; otherwise only the first selected one. The CSV code uses Max and Enumerable, so the file needs System.Linq.

EdgeType gets a Both value. The time filter accepts a word when the bit matches the selected edge or when Both is selected. GtrigAndSpillCheck gets a ContinuousGtrig flag, and the continuity comparison only runs when that flag is set. startGtrigAndSpillCheck takes x_continuousGtrig with a default of true. On the DaqTools side, the old GtrigAndSpillCheck signature forwards true to a new overload. An external library is going to drive these tools, so DaqTools, CheckAndRun, FpgaTools and DaqMonitoring become public.

Tests should cover the following. wordCode maps the three new ids and leaves the others unchanged. A histogram for Amplitude counts CompareHG words. The new process keeps read order per channel, caps at Xmax, counts out-of-range channels, errors on a file with no matches, and writes the expected header and padded rows. Both counts rising and falling edges together. With continuity off, a jump in tags is not flagged, and with the default it still is.